The dictionary tests only cover part of what the word details screen and the game content provide. Word details are built with no pronunciation service, so nobody checks that playing a word speaks its reading in the configured language and region. Game content is built with no learner database, so phrases the user adds are never looked up, never returned next to packaged items, and never offered as distractors. These are the parts learners hear and see while they practise, so both paths should be covered against real storage.

Today `WordDetailsTests`-style coverage in `WordDetailsShowReadingSensesAndKanjiWithImagesOrTheirMessages` builds `WordDetailsViewModel` with `null!` where the pronunciation service goes. The comment says pronunciation comes with a platform service, so the test only checks reading, senses, kanji and mnemonic images. In the same way, `GameContentGivesItemsByKeyAndCompatibleDistractors` builds `SqliteDistractorContentRepository` with `null!` for the learner database. Its comment says only user phrase keys reach the learner database, so the test asks only for packaged keys and never touches the user-phrase path. Both gaps come from the tests leaving out a dependency, not from the production code.

For pronunciation I want the real `MauiPronunciationService`, not a mock of the service. A mocked service would not check how the view model and the service fit together: which text is handed over, and how `PronunciationConfig` becomes a locale. I can put the project's `StandInTextToSpeechEngine` below the real service and configure `LanguageCode = "ja"` and `PreferredRegionCode = "JP"`. After loading `ja:lexeme:yama`, running `PlayPronunciationCommand` should leave exactly one spoken entry, with text やま and locale id `ja-JP`. `Assert.Single` pins that it speaks once, and the expected text pins that it speaks the kana reading, not the kanji. I run this before the second `LoadAsync` for a missing word, so the spoken entry still belongs to 山. The comment then only needs to mention the quest service, which is still `null!`.

For game content I start a real `LearnerDatabaseService` on the test storage and call `InitializeAsync` so the schema exists. Then I insert two user phrases through `Query.UserPhraseInsert`. Going through the real insert query keeps the test data in the same column shape the repository reads. Writing raw SQL would let the test drift from the schema. Both phrases use language ja, explanation language en, the same pattern and writing system japanese. The pronunciation equals the answer, so I know exactly which fields the item should carry.

Next I add `user:ja:phrase:1` to the requested keys. The request keeps its repeated `ja:lexeme:inu` and the unknown `ja:lexeme:nothing`. The expected list keeps dropping the duplicate and the missing key. It now ends with the user phrase after the packaged phrase, which fits results sorted by stable key, since "user:" sorts after "ja:". The expected item has kind phrase, writing system japanese, prompt, answer and pronunciation taken from the inserted row, and the same two boolean flags as the packaged phrase. I check this against the repository's real ordering and mapping rather than assume it.

Distractors need their own check. Asking for compatible candidates of `user:ja:phrase:1` with a limit of 5 should return only `user:ja:phrase:2`. That shows the source phrase is excluded and the other user phrase is found. The packaged `ja:phrase:travel:hello` is probably left out because it is not compatible with the user phrase. I need to confirm what the repository's compatibility rule actually is, so the assertion describes intended behaviour and not an accident. The limit is well above the expected count, so the single result is not being cut short by it.

This needs no production code changes, only the `Jallenix.Platforms.Maui.Pronunciation` and `Jallenix.Queries` usings. The rest of each test, the kanji-sharing candidate order and the not-found messages stay as they are.